The loop over geocoding services uses a terse counter name, `cntgc`. That makes the logic that gates the first service and the first pass hard to read and review. Give the counter a descriptive name that says it indexes geocoder services. Behaviour must not change.

The loop runs from 0 up to, but not including, `info.MaxGeoCoder`, and its counter is named `cntgc`. The counter matters in two places. When it equals 0, the first service of a run is selected explicitly. When `FirstRun` is true and the counter is 0, `ProcessList.GetUnfinishedItems()` supplies the items to process. A reader has to decode `cntgc` before the comments about "the first service" and "the very first pass" make sense. I'm renaming it to `geoCoderIndex` because it is the position of the current geocoder within the run, and it is zero-based, so "index" is more accurate than "count".

This is a pure rename. The bounds, the comparisons with 0 and the `FirstRun` condition all stay the same. The variable is local to the for loop, so no other code can refer to it. I still need to check the rest of the loop body for any other uses of `cntgc`, because every one of them has to change as well. Existing tests should pass unchanged. If any test covers this loop, it should confirm that unfinished items are taken only on the first pass at index 0.